The allocation (ALOK) examination-record calls currently pass only a shallow smoke test. The request objects for searching records, fetching one record and taking over an exchange slip carry no patient, date range or identifier. The record identifier that comes back has no readable value. As a result, a caller cannot say which patient or period to search, cannot pass a returned record ID into the next call, and cannot read restriction or exchange-slip results. I want these entities to carry their real data both ways. The tests should prove that requests contain what was set and that responses expose what the service returned.

Today the ZaznamyOVysetreniach test loops over eight ALOK calls. For each one it primes StandIns with a canned reply, invokes the call, and checks three things: the MessageInfo class name, that the body contains the response type's name, and, for extracts, the ehr_system extension. Every request is built empty, such as new ZaznamOVysetreniCriteria_v5() or new IdentifikatorZaznamuVysetrenia(), and the canned replies are mostly empty elements like a self-closing IdZaznamuVysetrenia. That passes only because the entity classes are empty shells. IdZaznamuVysetrenia derives straight from COMEnvelopeResponse and has no fields. IdentifikatorZaznamuVysetrenia and the criteria classes have no properties at all. So nothing meaningful is serialized out, and nothing is deserialized back.

The root cause is in the entity definitions, not in the test. IdZaznamuVysetrenia is really an instance identifier, so I am basing it on the existing eDPN II type instead of re-declaring root and extension fields. That way the value lands in extension and matches how identifiers look elsewhere. I expect II to sit on COMEnvelopeResponse itself, since the loop still reads MessageInfo from the result; I'll confirm that before relying on it. IdentifikatorZaznamuVysetrenia gets an IdZaznamuVysetrenia property. ZaznamOVysetreniCriteria_v3 gets Pacient (an IdPrjZS, which needs the eDohody namespace), DatumVysetreniaOd and DatumVysetreniaDo. I'm making _v5 inherit from _v3 instead of copying the fields. The PreZiadatela request, the restriction response and the exchange-slip request and response need the same treatment: a patient, a date bound, a list of record IDs, and an AIIIDVymennehoListku with an OdporucaneVysetrenie carrying PozadovaneVysetrenie. I'll check each against the XSD so element names and order match.

For the test, I'm adding one column to the tuple: a fragment that must appear in the outgoing request, checked with StandIns.LastRequest(trieda). I need to confirm StandIns actually records the last request per class, and add that if it doesn't. For the calls driven by ehr and for the restriction search, the fragment is the ESID from CCWrapper.CryptoController.CreateEsid for the test birth number. That assumes the ehr fixture's patient yields exactly that ESID, which I should verify. For the two record searches, the fragment is the date element I set. For DajZaznamOVysetreni, it is the extension ZV-1.

The canned replies become realistic. The ID reply carries an extension of ZV-1. The restriction reply wraps that ID. The exchange-slip reply contains an ID of VL-9 and an examination of RTG. I capture the typed results into locals and assert afterwards that Zapis, Storno and the first restriction all read ZV-1, and that the slip's PozadovaneVysetrenie is RTG. That checks deserialization, not just that a type name appears in the body.

One edge case is ordering. DajZaznamOVysetreni uses the identifier returned by ZapisZaznamOVysetreni_v7 earlier in the same array. The lambdas run lazily, so the capture works, but only because Zapis comes first. If Zapis ever returns null, the loop would fail on Zapis's own MessageInfo check before Daj runs, which is the behaviour I want. Indexing restrikcie.IdZaznamuVysetrenia[0] assumes the collection is populated. A missing element throws rather than passing silently, which is also acceptable.

The test should pin down two things: each request really serializes the patient, dates or identifier that were set, and each response exposes its identifier or payload through typed properties. The final background-call assertion on ZapisZaznamOVysetreni_v7 stays as it is. Other tests that construct these classes or rely on IdZaznamuVysetrenia's base type probably need a look after the hierarchy change.